Rejecting or accepting a pending alliance join request in the alliance members view sends the wrong status code to the server. Reject should send the status the server treats as reject, and accept the status it treats as accept, matching how alliance invites are handled.

Right now OnRejectAllianceMember and OnAcceptAllianceMember pass (int)GKClient.ALLIANCE_APPLY_REPLY.REJECT and .ACCEPT into NetProxy.Instance.OnApplyAllianceMember. The numbers behind those enum members probably don't match what the server expects for this request. AllianceProxy.RejectInvite already works with the protocol, and there 2 means reject and 1 means accept. So I'll pass 2 for reject and 1 for accept, and add a comment pointing to the invite path so the choice of values is clear.

I could instead renumber the ALLIANCE_APPLY_REPLY enum. But other code may depend on its current values, and I'd need to check every use first. Fixing the two call sites keeps this change local. Both methods still set preMemberID and still use applyAllianceMemberCallBack, so the callback path doesn't change. A test should check that reject sends 2 and accept sends 1 for the given member id.